The document class that every property, converter and PDF model object holds is named `c_G0B`. Its members have the same kind of opaque name: `c_APD`, `c_C9B`, `c_D9B`, `c_E9B` and `c_WRD`. Code that resolves references, caches indirect objects or looks up named destinations is hard to read and review as a result. I want the document type and the members these classes call to have descriptive names that say what they are for. Behaviour must not change, and every caller across the project must still build.

Today every property wrapper in this file takes and stores a `c_G0B` as its document. That covers `PropertyBase<T>`, `EagerProperty<T>` and `LazyProperty<T>`. The converters take it as a parameter too, including the reference converter, `Resolve<T>` and the primitive converters. So do the model classes: `UriAction`, `Annotation`, `LinkAnnotation`, `CMap`, the colour spaces and `IccProfile`. The calls made through it are `c_APD<T>` after a value is converted, `c_C9B` and `c_E9B` for the per-document object cache, `c_D9B(reference, false)` to load a referenced object, and `c_WRD.c_VRD` to resolve named destinations. Nothing about what these members do is in question. Only their names get in the way.

The document class is renamed to `PdfDocumentFile`, and the rest follow the same pattern. `c_WRD` becomes `TrailerDictionary`, `c_C9B` becomes `TryGetObject`, `c_E9B` becomes `AddObject`, and `c_D9B` becomes `GetReferencedObject`. `c_LF` becomes a `ResourceCache` of type `PdfResourceCache`, and `c_SJD` becomes `DocumentCatalog`. In this file I also call `LoadObjectData<T>` where `c_APD<T>` was called. The document class has to expose that method under the new name, which probably needs a look in the document file. I am keeping the other opaque names that appear here (`c_Q7B`, `c_K2B`, `c_N8B`, the `c_E8B`/`c_G8B`/`c_D8B` override names and so on). Renaming the overrides would mean changing their base classes at the same time. That is a wider change than the document type, and this rename is useful without it.

I could have introduced an interface or an alias over `c_G0B` and left the old name in place. That would leave two names for one type, and callers would still be written against the unclear one. A straight rename of the class and its members is the smallest change that actually makes the code readable. Because it is mechanical, it carries no behavioural risk.

Some subtleties have to survive the rename exactly. In the reference converter, a failed conversion is still stored through `AddObject` with a null value, so it is cached and not retried. `Resolve<T>` still registers the new object before returning it, so cycles reach the same instance. `GetReferencedObject` keeps both overloads. The one-argument form still forwards `true`, and this file still passes `false` explicitly. `LazyProperty` still reconverts when dirty or when the value is null, then hands the value to the document. `EagerProperty` still skips conversion when the new source is the same reference as the current value.

The rename reaches well beyond this file. Every constructor or factory that takes the document must change: `ContentStreamBuffer`, `PdfFunction.Create`, the filter helpers `ReadFilterNames` and `ReadDecodeParameters`, `PdfEncryption`, `PdfColorSpace` and others. Every call to the old member names must change as well, such as `c_D2B.c_D9B` becoming `GetReferencedObject` in the content stream buffer. The compiler will point out any remaining uses of the old names. Strings or reflection that mention them would not be caught, so I should search for the old names as text as well.

Since nothing should behave differently, tests should pin down the existing behaviour. Resolving the same indirect reference twice must return the same instance. A reference whose conversion fails must stay cached as null. `Resolve<T>` must return the registered object for a cyclic reference. A named or text destination must still resolve through the trailer dictionary. Lazy properties must reconvert only after being marked dirty or while their value is null. A full build plus the existing PDF loading tests is the main check that no caller was missed.